The spin-the-wheel overlay cannot be run in the code-built test scene: its share button has no prefab, its wheel has no segment colours, and any animation curve a scene would normally supply is left unset. While the wheel spins, the currency prize should not pop up the usual coin notification. It should be announced only once the view closes. The game needs a way for that view to hold back those notifications. Without all this, the wheel's spin, prizes and close flow cannot be exercised or tested end to end.

Today the game builds its menu views in code, and the Build helper fills every public GameObject or Component field that is still null with a blank child object. After that it wires a few specifics by hand: the main menu's two tab buttons and the character browser's price objects. The spin view gets none of this. Its shareButton needs a prefab, and the wheel centre's segmentColors would be empty. Any public AnimationCurve field the wheel code reads is also null, because Build skips every type that is not a GameObject or Component.

I'll extend the hand wiring next to the main menu. I find the SpinTheWheelView among GameMenu's children, give shareButton.prefab a built ShareButton, and load the segment colours with LoadData from "WheelColors". For curves I don't want to set each field by name. Build already walks every public field, so inside that loop any null AnimationCurve gets AnimationCurve.Linear(0, 0, 1, 1), a straight ramp from 0 to 1. That is a neutral default for any easing, and it covers curves on components I haven't looked at yet. I'll also update Build's doc comment to mention it.

For the currency, I'm adding a settable DisableCurrecyNotification property to Game. I'm keeping that spelling because the tests refer to it by that name. The spin view probably sets it when the spin starts and clears it on close; the currency notifier still needs a look so it respects the flag. The tests should check three things. The flag is true half a second into a spin and false after CloseClicked. The wheel stops at the seeded slot. Coins, bucks, boosts and tokens are credited correctly.